When a player spends a coin on luck in the inventory, the luck value shown in the interface does not refresh until something else updates it. Listeners should be told the new luck percentage right away. The cat-state check for the random skin purchase also needs to work with the reworked hidden/shown cat states.

Today the coin-for-luck path in InventoryManager calls ItemManager.instance.UseCoins(1) and AddLuck(1), then restarts LuckyParticles. It never raises UpdateLuckEvent, so whatever displays luck stays stale. The fix is to fire UpdateLuckEvent right after AddLuck with the fixed luck turned into a percentage, Mathf.RoundToInt(GetFixedLuck() * 100). That probably matches how other callers report it, but I should confirm. The event may have no subscribers, so I null-check it before invoking.

Separately, the cat state is moving to a new eCatState enum with only Hidden and Shown. The gem-spending skin purchase checks for CatState.walking, so it has to check eCatState.Shown. That treats "shown" as the case where DisableBuyRandom and TriggerCatSkinBought should run. Cat.currentState and its other users need updating to match. A test should check that buying luck fires the event with the rounded percentage, and that the skin trigger fires only when the cat is Shown.